When the snake holds only a few balls, a full ring of blocks can be generated with no block it can break. The block meant to be breakable gets a score of up to 15 instead of a low one, so the player faces an impassable wall. Every full ring should keep one block the snake can break.

At the moment `restscore` is drawn from 1 up to `balls + 1`, or up to 15 once `balls` exceeds 15, and `ballScore` is `balls - restscore`. With a small ball count, `ballScore` often comes out as 0 or negative. The guard `ballScore < 15 && ballScore > 0` then fails, so we drop into the else branch and give the "breakable" block at `haveBallIndex` a score from 1 to 15. That is the wrong result, because the case meant for a poor snake ends up with the harshest range.

I'll drop the lower bound from the condition, so any `ballScore` under 15 takes the low branch. I'll also clamp the range argument to at least 1, so a non-positive `ballScore` gives a score of exactly 1. Keeping the old `> 0` check and changing only the else branch would muddle the "15 or more" case, so this is cleaner. I'll update the comment to match. The spiral generator has the same flaw with `nextCreate` and needs the same fix. A test should set `CurrentBalls` to 2, step the game for a while, and check that every complete ring of 8 blocks has a minimum score of at most 2.